In the clone dialog, the "same place" and "other folder" options can both end up selected, so it is unclear where the copies will go. Picking one should clear the other, and the planned-copies summary should refresh every time the choice changes.

Today only _samePlace has a CheckedChanged handler, and it just calls UpdatePlan. The comment next to it assumes the two radio buttons uncheck each other automatically. That only happens when radio buttons share a parent container, and these two sit in different rows. So each one toggles independently, and both can be checked at once. Typing in _otherFolder sets _otherPlace.Checked = true, but nothing clears _samePlace, so the plan can still describe the wrong destination.

I could move both buttons into a shared container, but that would disturb the row layout. It is simpler to wire the exclusion by hand. Each button's handler clears the other when it becomes checked, and both handlers call UpdatePlan. The cross-unchecking fires the other handler, but that one only acts on its own checked state, so there is no loop. UpdatePlan probably runs twice per switch, which is harmless. A test should type a folder, confirm that _samePlace is cleared, click back, and confirm the plan text follows.